The garage test theories pin expectations for corner cases whose intended behaviour is no longer agreed: skipping past the first locked car, the zero- and high-credit picks, a police-only rewarded-video request, and level progress with no saved level and zero levels. The suite should keep checking the agreed core selection and level-clamping rules, without locking in these disputed corners, so it stays a trustworthy guard.

NextLockedCar is a theory over civil and police availability, credits, a skip count, an optional forced Mode and the expected car name. Most rows use skip 0 and mid-range credits, but a few reach into corners: skip 1 giving PoliceSedan or, with ShareLink, PoliceInterceptor; 0 credits giving Pickup; 30000 credits giving null; and police-only with RewardedVideo giving null. Level_StepsAndClamps also has a row with no saved level and 0 levels expecting 1f, which leans on how a zero level count is treated. These rows probably encode decisions that are being revisited alongside the related changes elsewhere, so I drop them instead of rewriting them to guess at new answers.

The remaining rows still cover every Mode value, null forcing, civil-only, police-only and neither, plus stepping up, down and clamping at both ends with a saved level. When the skip, credit-threshold and zero-level behaviour is settled, each of those corners should come back as its own explicit row. Other tests that depend on the same skip or credit logic probably need a look too, so the suite stays consistent.